When one message dialog is opened right after another that showed only an Ok button, the second one fails to appear. For example, on character creation, a blank name shows "Missing Name", and after Ok, a too-long name should show "Name Invalid" but does not. Every dialog should show, however the one before it was set up.

When the dialog opens, it sets the label text on its Ok and Cancel buttons and then calls SetActive(cancelable) on the cancel button. After an Ok-only message, the cancel button's GameObject is left inactive. On the next open, cancelButton.GetComponentInChildren<TMP_Text>() skips inactive objects, so it probably returns null. Reading .text on that null throws after onOk and onCancel are stored but before the sound plays. The same lookup runs in two places: once when defaultCancel is first cached, and once when the label is assigned. Both need to find the label even while the button is hidden.

The simplest fix is to pass includeInactive true to both lookups. I prefer that to activating the button before the lookup or caching the TMP_Text reference, because it leaves the order of the SetActive call as it is. The Ok button is never hidden in this code, so its lookup can stay as it is. A test should show an Ok-only message from character creation, click Ok, and trigger a second message. It should then check that the dialog is open, that its title changed, that Cancel is still inactive, and that no errors were logged.